The printer plugin leaks resources on every call. Each printer-name lookup leaves an HTTP client and its response open, and each property query leaves WMI searcher, result and printer objects undisposed. The agent is long-running, so these handles pile up. They should be released deterministically on every call.

GetPrinterNames creates a new HttpClient on each call and blocks on GetAsync(...).Result. Neither the client nor the HttpResponseMessage is ever disposed. GetPrinterProperties builds a ManagementObjectSearcher and iterates searcher.Get() directly. That means the searcher, the ManagementObjectCollection it returns and each ManagementObject yielded in the loop are all left for the finalizer. These are COM-backed WMI objects, so relying on GC is a poor fit for a service that runs for a long time. I'll add using declarations. I considered a shared static HttpClient, but for now disposing per call is the minimal change that stops the leak.

For WMI I need to pull the collection into its own variable so it can be disposed too. Inside the loop, a using on the current printer covers every object, including any I return or skip early. Disposal happens at scope exit, so the properties must be read before returning, which the code already does. Behaviour should stay the same. A refused connection still throws from .Result. A test could call both methods repeatedly and check that results are unchanged.